The application is known as SM, but its forms, user components and helper classes still live under the old BRITEVEX namespace. That mismatch makes the code harder to find your way around, and it gets in the way of a test project that refers to the login and licence screens as SM.Forms, with SM.Class and SM.UserComponents. The login form and its designer file should sit under SM.Forms and use the SM user components, so the project builds under one consistent naming. Behaviour and layout must not change, including control names.

Today the frmLogin designer partial declares itself in BRITEVEX.Forms. Inside InitializeComponent it creates btnLogin, btnConnect, btnBrowse and btnCancel as BRITEVEX.UserComponents.ComButton, cboSession as ClsComboBox, and txtUserName and txtPassword as clsAlphaNumTbx, all fully qualified. Two of the field declarations are fully qualified in the same way. Other fields use the short form UserComponents.ComButton or UserComponents.ClsComboBox, which resolves against the enclosing namespace.

The code-behind half of frmLogin is moving to SM.Forms and now imports SM.UserComponents and SM.Class. The designer half has to move with it. If the two halves of a partial class sit in different namespaces, they become two unrelated types. The code-behind would then lose InitializeComponent and every control field. The fully qualified BRITEVEX.UserComponents names also have to become SM.UserComponents, because the component classes are moving to that namespace in the same sweep. The short UserComponents.X references can stay as they are, since they will resolve under SM once the namespace changes. I could keep BRITEVEX and add aliases or forwarding, but that would leave two names for the same thing and defeat the point. A plain rename is also what the licence form and the other files are getting.

Some things still need checking. The code-behind keeps `using BRITEVEX.Properties`, so the Properties/Resources class probably stays where it is for now. I need to confirm that it still resolves and that nothing in frmLogin expects SM.Properties. Embedded .resx manifest names depend on the root namespace and the class's full name. If the project's default namespace changes, the resources for picLogo or pictureBox1 could stop loading, so the project file and the resource lookups need a look. Any other code that still writes BRITEVEX.Forms.frmLogin has to be found and updated as well.

The test project creates frmLogin directly and reaches into its fields by reflection. It casts cboSession to ComboBox and the two user-name and password boxes to TextBox, and it calls setSession. So a test should pin down three things. The form has to construct under SM.Forms with the SM user components. The field names cboSession, txtUserName and txtPassword must stay exactly as they are. And after the sessions are listed, the combo box must hold more than one entry so that a session can be chosen before logging in.